The affine matrix class has two names for the same operation. Scale, Translate and Multiply each take a MatrixOrder and do nothing except forward to ScaleWithOrder, TranslateWithOrder and MultiplyWithOrder. Callers pick between them at random. The degree-to-radian helper also has an unclear name, opm, at its call sites in skew and rotate. I want one clear set of names used everywhere, with the rotation and skew results unchanged, so the transform code is easier to read and to keep correct.

Today Scale, Translate and Multiply are thin wrappers. Each takes a MatrixOrder and calls the matching *WithOrder method with the same arguments. Keeping both names lets callers drift apart: the text path renderer uses the short forms for its italic shear, scale and glyph translate, and the page renderer uses Multiply for the image brush placement. I plan to delete the wrappers rather than the *WithOrder methods. The *WithOrder methods hold the real logic and probably have more callers, and their names say that an order argument matters, which is the subtle part of prepend/append composition.

Deleting the wrappers means every caller has to move over. That covers TextPathRenderer, the brush placement in PageRenderer, and any other file that still calls Scale, Translate or Multiply with an order. I still need to search the whole project for these. Separately, SkewByAngles and the two rotate paths convert degrees with AngleMath.opm. I will switch them to AngleMath.ToRadians, assuming it does the same degree-to-radian conversion; I need to check its definition before relying on that.

Behaviour should not change at all. A test should build the italic glyph transform and a skew or rotation by a non-special angle such as 30 degrees, then compare the matrix elements with values computed before the change. Rotation by 180 still takes its own special-case branch, so its path is untouched by this.